WireSegments, the wire-drawing resolution, is also used across the admin UI as a batch size, list cap, padding and margin that all mean 32. The wire code itself hard-codes 32. Changing wire smoothness would silently change unrelated UI behavior. Untangle these so each means only one thing.

In the costume catalog scan, the per-frame batch limit is computed as costumeScanIndex plus WireSegments, clamped to costumeCatalogSource.Count. WireSegments is meant to be the number of segments used to hit-test and draw wires. Elsewhere the wire loop runs to WireSegments but divides by a literal 32f. So the constant has been borrowed as a generic "32" in many places. One of them is in a patrol editor: a label shows "/ 32", additions are capped at WireSegments, and a comment admits the mismatch. If anyone tunes the wire resolution, the costume scan batch, patrol caps, objective limits, paddings and margins all move with it.

The fix is to write the literal 32 at each non-wire use, including this scan limit and its comment. In the wire loop it goes the other way: WirePoint's interpolation becomes i / (float)WireSegments, so the wire math depends only on the constant. I considered adding a named constant for each concept, but these values are unrelated, one-off layout numbers, so literals are clearer. The scan behavior stays the same: at most 32 entries are examined per Layout event, and a large catalog still fills in over several frames. It is worth checking that no other non-wire reference to WireSegments remains. A test could pin that the hit-test fraction reaches exactly 1 at i == WireSegments for any value of the constant.